Map unlock settings are hard-coded as bare literals in several places. The 1200-second unlock duration sits in HometownManager, MapItem's progress calculation writes it as 60×20, and the unlock-map count and gem cost are magic numbers too. Tuning the unlock balance means hunting down each copy and keeping them in agreement. A single shared source of truth is wanted.

Today SetUnlockingNewMap sets the unlock end time to Now plus 1200.0 seconds and loops i from 1 through 5 to collect the next maps to unlock. The restore path reads "MapUnlockEndDateTime" with a separate 1200 as its default. MapItem.unlockProgress divides the remaining seconds by 60f * 20. UpdateUnlockCost hard-codes a cost of 1 gem. These all describe one design decision, but nothing ties them together. If someone changes the duration in one place only, the progress bar goes wrong, or the restore default drifts from the real timer.

I'll move the duration, the map count and the gem cost into shared constants on the existing Constants class and refer to them everywhere. That is better than a local field on HometownManager, because MapItem needs the same values. The progress divisor has to stay a floating-point division, so the constant's type needs a check. The inclusive bound `i <= count` stays as it is. A test should check that unlockProgress is 0.75 with 300 s left, given a 1200 s duration, and that SetUnlockingNewMap queues the configured number of maps.